The IntensitySteps members are named inconsistently. Different views and the shared controller each refer to a different naming for the same 1, 2 and 5 dB step sizes. The step-size button and the controller's list of steps should use one clear, unit-bearing set of names, so the code reads the same everywhere and stays in sync.

Today this view's step-size setter switches on IntensitySteps.One, Two and Five. It picks the toggle_1, toggle_2 or toggle_5 image through ViewTools.BeginInvokeIfRequired, and an unlisted value keeps the current image. Another view uses names like Db1_double_page_1 for the same thing. The shared controller fills its list with _0_dB, _1_dB and _2_dB, and those names do not even match the 1/2/5 images the views show. The cause is that the enum's member names have drifted. I am settling on One_dB, Two_dB and Five_dB, which keep the magnitude and state the unit.

Here I only rename the case labels. The image mapping, the marshalling call and the default branch stay as they are. The enum declaration itself has to change too, and I still need to check for any other switch or lookup on these members, since a stale name will fail to compile. A test should pin down that One_dB, Two_dB and Five_dB map to the 1, 2 and 5 images in both views, and that the controller cycles through exactly those three values.